When scans arrive close together, the service sometimes deletes or moves files that belong to a different job. A job whose ID is a prefix of another job's ID (for example "12" and "123") picks up the other job's files. Two overlapping calls can also try to process the same job, and the second fails on files that are already gone. Each job's files should be handled exactly once, and only by that job.

The handler goes through `files` and takes `jobId` from each file name. It then walks `ftpsubfiles`. It deletes the `.end`, `_1.kmcf` and `_2.kmcf` companions and moves the remaining files into the `Process` directory. `ftpsubfiles` is probably built with a "starts with jobId" search, so a file named `123.end` also appears when processing job `12`. Nothing stops this method from running twice at the same time on the same folder. If it does, one call moves or deletes a file the other is still iterating over, and `File.Move`/`File.Delete` throw into the catch.

I'll put a static lock object around the whole per-file loop so only one caller processes the folder at a time. It has to be static because the service instance may not be unique. Inside the lock, I'll skip any entry in `files` that no longer exists, since an earlier call already handled it. For the prefix problem, I'll skip any subfile whose character right after the `jobId` prefix is a letter or digit. A separator such as `_` or `.` still counts as belonging to the job. I prefer this to changing the search pattern because it keeps the existing enumeration intact. Tests should cover two jobs with prefix-related IDs, where each keeps only its own files, and two overlapping calls, where neither throws and every file ends up moved or deleted once.